Getters such as Circle, AnchorPoint and Shape on the radius dimension wrapper, and similar getters on other dimension and relation wrappers, return objects that sit on memory embedded at fixed offsets inside the native object. Those results should act as views of the parent's fields. They should never take over, release or corrupt that native memory.

Each getter currently adds a fixed offset to Transient (608 for the circle, 712 for the anchor point, 736 for the shape) and passes that interior pointer to Module1._ToNET with no other argument. The result is probably a wrapper that treats the pointer as its own allocation. A pointer into the middle of a live native object must not be freed independently, so finalizing the returned value could damage the parent dimension. I plan to pass false as the extra argument so the conversion leaves ownership with the parent. I still need to check _ToNET's overloads to confirm that this is what the flag means.

Other getters could copy the value out instead, but the in-place setters that assign through the native shape suggest a view is intended. Passing the flag is the smallest fix, and it has to be applied the same way to every offset-based getter across the dimension, relation, datum and result-shape wrappers. One edge case remains: a returned view could outlive its parent, because GC.KeepAlive(this) only covers the read itself. A test should read these properties many times, force garbage collection and finalization, then confirm the parent still gives the same values and nothing crashes.